Two methods in the employee code open a THRDAL connection and never close it: the photo lookup by EmployeeID and the permanent delete of A01 rows. Repeated calls can leave connections open. Each should release its connection and still return the same result.

Right now the photo lookup builds hrCmd, creates a THRDAL, calls ExecuteScalar and goes on to inspect objPhoto without releasing the data access object. The permanent delete builds its A01 delete statement and returns thrDAL.ExecuteNonQuery(thrStr) directly. That leaves no point at which Close can run. Each call probably holds a connection until the object is collected, which can drain the pool when these methods are called many times.

I'll call Close on the THRDAL right after the query runs. For the photo lookup this happens before the null and DBNull checks. The scalar value is already in objPhoto, so closing first should not change how PhotoFile is set or cleared. In the delete method I'll store the bool in a local, close, and then return it, so the result is the same. The explicit Close call probably matches how other methods in this class use THRDAL, but that still needs a check. A test should confirm that both methods return the same values as before and that many repeated calls do not exhaust the connection pool.